The theory tests carry overlapping cases. Several rows check the same thing as a neighbouring row, which makes them slower to read and maintain without guarding anything extra. The operator model tests should keep only the rows that each cover a distinct behaviour.

GroupNamesEveryRightOfTheOperator currently has three rows. One is the unknown right alone, one is ConfigOpRightManager alone, and one combines ConfigOpRightAdministrator with ConfigOpRightManager and expects both names joined by "|". The combined row already requires "Config Op Right Manager" to be rendered, and the unknown row already covers the single-flag form. So the Manager-only row probably adds nothing. RightsAreKeptPerCategorySlot has two rows expecting shared to be false: mRecordOperator with mRecordBootp, and mRecordUser with mRecordHuntGroup. Both seem to check the same "different slots stay apart" outcome, so I keep one.

I am removing rows, not merging the theories or turning them into facts, because the remaining rows still pin the meaningful cases. For group names these are the unknown value and the multi-flag join. For categories these are two shared pairs, ARS with LCR and Unknown with System, plus one unshared pair. The test bodies stay as they are. Rows are also being removed in some of the sibling test files, while others gain rows, so nothing else here needs to change.